Several data-access methods name their locals in ways that hide what the values are. In UserLoginDevice's Insert(model, isDeleteOther), the batch list is called dtp and the ExecuteNonQuery result is blocReturn. In GetDeletebyUserId, the where-parameter list is deleteDep. Other layers have the same kind of names, such as temp, list2, itemO and model2. Maintainers want these to read clearly, so the insert-and-return-ID logic is easy to follow. Behaviour must not change at all, including returning -1 when the batch fails.

Insert builds a list of DataExeHelper entries. It adds a delete-by-user helper first when isDeleteOther is true, then an insert helper that uses the "UserLoginDeviceID" placeholder. It runs them together through WriteContext.ExecuteNonQuery. When the result's Key is true, it reads the new ID from the Value dictionary under insertHelper.SetParamName and converts it to long. Otherwise it returns -1. GetDeletebyUserId builds a single where-parameter list on userId, gets a delete from WriteContext.GetDelete, and wraps its Sql and ParameterArray in a new DataExeHelper. The logic is fine; the names dtp, blocReturn and deleteDep say nothing about what they hold.

I will rename dtp to helpers, blocReturn to result, and deleteDep to whereParams. I am keeping insertHelper as a separate variable and not inlining it, because the ID lookup needs its SetParamName after the batch runs. Reordering or restructuring the batch would risk changing which helper's key holds the ID. The order stays delete first, then insert. The -1 failure return and the placeholder name stay exactly as they are. I am not touching the Insert(model) overload that follows.

The same pass covers other files with similar opaque names. These are a column counter in an INSERT…SELECT builder, the email send results, a controller's models variable, authorize data, and an avatar migration loop. Each is a pure rename, and every use site must change with it. A test should pin down that Insert with isDeleteOther true returns the new ID on success and -1 on failure, and that the user's older device rows are removed.